On the three-lane calibration screen, clicking a lane button does not deselect that lane. The buttons spring back up, so Start still goes to every lane. Operators need to be able to leave a lane out of calibration the way they can with ten lanes.

On the three-lane control, buttonLine1 to buttonLine3 use BUTTONMODE.PUSH. A push button never stays down, so every lane always reads as selected. The test for three lanes clicks buttonLine2 and still expects "ABC" to be sent, because no click can change the selection. The fix is to set those three buttons to BUTTONMODE.TOGGLE in the designer. I could instead track the selection in code behind the push buttons, but toggle mode makes the button's own up/down state hold the selection, which is simpler. In this layout a lane starts selected with its button up, and a click puts it down to deselect it. The ten-lane screen works the other way: a lane is selected while its button is down, and the next click deselects it.

The test keeps the same loop over both lane counts, with columns set the way FormMain builds the screen. For three lanes it should now pin down that clicking buttonLine2 leaves "AC", so Start skips the middle lane. The comment needs rewording to describe the new three-lane behavior. The ten-lane case, which expects "G", stays as it is.